Tidy up the alliance hospital heal dialog without changing its behaviour. In the job progress fraction and the capacity slider value, a float cast is applied to the divisor even though the numerator is already cast, which is noise. The local in `CreateHealItem` is named a generic `component`, which says nothing about what it holds. The code should read more plainly while producing identical results.

Two expressions divide with both operands cast to float. One is `1 - (float)job.LeftTime() / (float)job.Duration()`, clamped to 0..1. The other is `(float)TroopsInAllianceHospital / (float)TroopsCapicityInAllianceHospital`, capped at 1 by `Mathf.Min`. In C#, once the left operand is a float, the right operand is promoted to float anyway, so the second cast does nothing. I drop it and keep the first cast, which is the one that prevents integer division. The results stay the same. That includes the zero-capacity case, which the comment says gives infinity or NaN before the cap, and that behaviour does not change. I considered casting only the divisor instead, but keeping the cast on the left matches how the other divisions read.

In `CreateHealItem` I rename `component` to `healItem` so the local says what it is. It stays local, so nothing else has to change. No test needs new assertions. Existing checks on the progress value still apply, for example 600 s duration with 150 s left giving 0.75, and so do checks on the slider value, including a count above capacity clamping to 1.